After a saved drawing is loaded, newly placed chambers can be given names the drawing already uses. For example, a new manhole may be named MH1 again when one already exists. Names should continue on from the chambers already loaded, so no name is ever repeated.

`RebuildChamberCounts` clears its counts and walks the saved chambers. It rebuilds `chamberCountsByType` so that numbering picks up after a load. It never touches the per-prefix `counters` that naming draws from, so after a load those start over and new names collide with loaded ones. I'll restore them in the same loop. For each chamber I take the prefix from `GetPrefixForStyle(chamber.drainStyle)`. If the name starts with that prefix and the rest parses as an int, I raise `counters[prefix]` to that number with `Mathf.Max`. I use the highest number rather than a count because deleted chambers leave gaps. A drawing holding MH1 and MH5 has to continue at MH6, and counting would reuse a name.

Names that don't match the pattern are skipped, such as a chamber renamed by hand or one with a non-numeric suffix. I still need to check two things. First, whether `counters` is cleared on the early-return path, as the type counts are. Second, whether any prefix is a leading part of another prefix, which would let one style's name parse under another style. A test should load chambers with a gap in their numbers, add one more, and expect the next name to follow the highest.